When the user closes the window with unsaved widget changes, the code reads the Yes/No/Cancel answer as bare numbers (6 and 7). A reader cannot tell which number means what without looking it up. The answers should be named, and the close behaviour must stay exactly the same.

Right now the close path calls `_dtmController.ShowConfirmationDialog` with Yes/No/Cancel buttons and the third button as the default. The answer comes back through a `ref int`. A result of 6 calls `ApplyChanges` and returns true, and 7 calls `CancelChanges` and returns true. Anything else returns false, which keeps the control open. The comment above that branch also talks in raw numbers. Other places are getting the same cleanup, with literal ids becoming named `DefaultStrings` and `UpdateReason` values.

I'll compare against `(int)DialogResult.Yes` and `(int)DialogResult.No`. This uses the existing framework enum, whose values are 6 and 7, instead of adding local constants. The cast is needed because the result is an int. I still need to confirm two things: that `System.Windows.Forms` is imported in this file, and that the dialog really returns those standard Yes/No codes. I'll also reword the comment to say Yes and No.

A test should check three cases. Yes applies the changes and allows release. No cancels the changes and allows release. Cancel or any other value returns false without applying or cancelling anything.